The rankings screen code, along with some health-bar code, has redundant casts and extra parentheses. Examples are wrapping GameObject.Find results in parentheses, writing base.gameObject, and casting guiText to GUIText. These make the code harder to read. The code should be tidied so it reads plainly, with no change in behaviour.

In Rankings, when isSorted is false, the code wraps the result of GameObject.Find("Skirmish2") in parentheses before calling GetComponent<SkirmishLoad>() to fetch EnemyArray. It also reads the player's kills through (base.gameObject). Neither wrapper does anything. Rankings derives from MonoBehaviour and does not appear to hide gameObject, so base.gameObject and plain gameObject resolve to the same property. The parentheses around a method call's result are also inert. Dropping them is purely cosmetic, and the timeScale freeze, the kill-copy loop and the player's last-slot placement stay untouched.

The same cleanup applies in HealthScript. The explicit (GUIText) cast on guiText is redundant, probably because guiText is already typed as GUIText, though that is worth confirming. Casting only HP to float is enough for the ratio, because HP_start is then promoted. No test is strictly needed. A quick check that the results screen still shows the same kill counts and the enemy HP label still toggles would do.